Constructing the reporting class fails, or misbehaves, when the game runs anywhere other than an Android device, such as in the editor or on a desktop build. Construction should still complete there, with the platform version left as "-". On Android, the SDK level should still be reported.

Right now the constructor sets _platform to "Android" and _platformVersion to "-". It then always creates an AndroidJavaClass for "android.os.Build$VERSION" and reads SDK_INT into _platformVersion as "API " plus the number. That Java bridge only works on an Android device. Anywhere else the call fails, and the constructor probably never reaches the lines that set the device ID and the rest. So the "-" fallback is never actually used as a fallback off-device.

I want to guard the JNI block with a check that Application.platform equals RuntimePlatform.Android. Off Android the "-" default then survives naturally. I could wrap it in try/catch, like the device-name read, but an explicit platform check says what I mean and skips a pointless exception. The platform string itself stays "Android", and I need to update the comment to match. A test should check that construction succeeds in the editor with _platformVersion equal to "-", and that it still reads "API N" on a device.